The class that holds the application's well-known locations (the debug output folder, the application settings file, the application directory, the component library and other config paths) has an unclear short name, and so does the octane calculation class. Every caller reads as something like "YF.AppIniPath", which tells a reader nothing about what it is. We want both classes to have clear, descriptive names, with every reference across the project following them. Nothing should behave differently: the same folders, files and settings must be used. Only the names change, so the code is easier to read and maintain.

Today this file's debug helpers (V, Z, I and the three methods that first check whether U is null) all get their output folder from YF.DebugDirectory and create it if it is missing. The three switches R, D and K return true early when the file at YF.AppIniPath does not exist. Otherwise they read a key under "Advanced Options" through OK.T and compare the value to "On" with String.Equals. B builds an ON from a list of BasicComponentResult and prints its RON and MON. The logic is fine. The problem is that the names YF and ON say nothing about what the classes are.

I'm renaming YF to ApplicationPaths and ON to CalculatedOctane, because those names say what each class holds. I could add a well-named wrapper or alias and leave the old types in place. That would leave two names for the same thing, and every reader would still meet YF in the older call sites. A straight rename keeps a single source of truth for the paths. Member names such as DebugDirectory, AppIniPath, AppDirectory, FormulaFolder, D8612IniPath, VUVIniPath, VHAPMIConfigPath, VHAFormulasConfigPath, UnknownComponentDefaultsPath, UnknownComponentDefaultsRestorePath and MasterComponentLibraryPath are already readable, so they stay as they are.

The rename touches many files. These include the startup check that shows "Application Ini File Not Found" and sets NotifyAppToClose, the open-file dialog that falls back to AppDirectory or FormulaFolder, and the settings-path getters such as GetAppSettingFilePath. It also covers the save and load of the unknown-component defaults with their temp-file swap, and the folder picker REZ. That picker uses fully qualified global::A.YF references, and its doc comment names YF too, so both have to follow. The master component library backup and restore code sits in namespace DragonIIDHA, not A, so its references need checking to be sure they still resolve. The easiest way to catch a missed site is to let the compiler find it. I also want a text search for "YF." and for "ON" used as a type, because comments and strings won't break the build. Anything that looks types up by name at runtime, such as reflection or serialized type names, probably doesn't exist here, but it still needs a look.

I must not change behaviour while doing this. The early returns in R, D and K, the exact "On" comparison, and the order of directory creation in the debug writers all stay as they are. Only the class being referenced changes. The CalculatedOctane constructor still takes the same list and exposes RON and MON.

For testing, the main check is that the whole solution builds with no remaining references to the old names. On top of that, a few tests should confirm that nothing moved. The debug writers should still create and write into the same debug directory. R, D and K should give the same results with the settings file missing, with the key set to "On", and with any other value. The settings-path getters should return the same paths as before.